When the input and output paths point to the same file and the encoding name is unknown, the converter deletes the file and then fails, so the user's only copy is lost. A failed conversion should leave that file intact, and a successful one should still overwrite it.

Right now the tool reads all bytes from args[0] and unconditionally calls File.Delete(args[1]). Only then does it call Encoding.GetEncoding on args[2] and args[3]. That order is deliberate: an unknown encoding name should leave no output file behind. The comment says sharing a path is fine because the input is already in memory. But when args[0] and args[1] are the same file, a bad encoding name throws after the delete. The bytes are never written back, and the original is gone.

I could resolve both encodings before deleting. But that would let a stale output file survive an unknown-encoding failure when the paths differ, which breaks the existing contract. So I keep the delete and skip it only when Path.GetFullPath of both arguments match. That handles relative paths and "." segments, though probably not links. I compare with OrdinalIgnoreCase. On a case-sensitive file system, two distinct files whose paths differ only in case are then treated as one, so the output is not deleted. A stale file can remain on failure there, and I accept that trade-off.

Tests should check three cases:
- Same path with a bad encoding name leaves the original bytes untouched.
- Different paths with a bad name leave no output file.
- Same path with valid encodings overwrites the file with the converted bytes.

Any docs that describe the delete-first behaviour probably need the same correction.